Three problems need fixing. A school scene with too few item locations logs "Couldn't find location" and then fails to load properly. When a predator digests several items in one pass, some of them survive it. The chosen player uniform is not restored after the game restarts, even though other settings such as player index and quality are. The scene should still load with all its students, every item in the belly should be digested, and the uniform choice should persist. Each of these needs tests.

Each problem has a cause elsewhere. When item placement in SceneData reaches six attempts, it prints "ERROR: Couldn't find location" but keeps going with the same item. The leftover-paper loop then picks from itemLocationsList even if that list is empty. In Person, digestion walks body.belly.contains forward while calling Digest on each entry. Digest probably removes the entry from the list, so the next item is skipped. GameManager reads player_select from the save but never reads player_uniform. Those fixes belong in their own files. Here I pin the behaviour with tests.

For scene loading, I wrap Engine.scenes[1] so that the original setup runs first. Then I cut SceneData.itemLocations down to the PrincipleOffice and Kitchen entries, which should force the shortage. After clicking LoadSceneClick 1 and waiting half a second, the test asserts that the error log appeared. It also asserts that seven preys exist and that Engine.errors stays zero. The load must degrade gracefully, not throw.

For digestion, I extend the existing belly test. I take a lying Paper and a lying Food item, add both to belly.contains, and run DigestionCoroutine(1). Then I check that the paper's GameObject is inactive and that the apple's itemtype has become Null. Putting two items in together is what exposes the skipped-element case. For persistence, the save round-trip test sets playerUniform to 1 next to playerIndex and quality. After reloading with new Game(1), it asserts GameManager.playerUniform is 1. Every test keeps the zero-errors check.